Test teardown that stops engines does not halt the periodic tick. In tests the tick runs alongside the test rather than on a UI thread, so it can keep firing while engines and status listeners are torn down. Teardown should stop the tick first.

StopEngines currently begins by clearing GraphStatus.OnPlaybackStatusChanged through reflection. Only after that does it walk the SystemEngines and stop them. The program then forgets the engines, the DVB engine's graphs and the video windows. The tick is never stopped along the way. In a real program the tick would run on the UI thread. In the test harness it runs beside the test, so it can fire in the middle of teardown and touch engines or windows that are half stopped. That risks a race or a blocked stop.

I'll call StopTick as the very first step, before the listeners are cleared. Nothing periodic can then run against state that is being dismantled. StopTick probably already exists in this test helper class, but I still need to check that it waits for an in-flight tick to finish and that calling it twice is harmless, since some tests may stop it themselves. A test should pin down that, after StopEngines returns, no tick callback runs during or after the engine stops.